At the end of an adda challenge run, the game cannot say what score the run scored or who now leads the adda. The laddoo-collection challenge throws away each frame's score after pushing it to the HUD. Game over needs this run's final score and the resulting leader, so it can send the score to the server and show the standings.

Today LaddooCollectionChallengeEvaluator.Evaluate reads LaddooController.GetLaddoosCollected into a local, hands it to MultiplayerModeHandler.SetScore, and compares it with _currentHighest to fire the one-time callback. Nothing keeps the value, so once the run ends nobody can ask the evaluator for it. The ChallengeTypeEvaluator interface is gaining a final-score query and a current-leader query. Every evaluator must implement both, and the laddoo one has nothing to return yet.

I'll keep the latest collected count in a field, set it on every Evaluate, and reset it to 0 in Initialize so a new run doesn't carry over the old count. I'd rather not re-query LaddooController at game over, because the collector's state may already have been reset by then. The leader logic belongs in the shared ChallengeLeader.Find helper so all three evaluators agree. The player becomes leader only when their score is strictly above the server's leader, and the result is null outside an adda. The HighScore and ObjectCollection evaluators get the same pair of methods. A test should check that a run beating the leader makes MEERA the leader, and that a tie leaves the server's leader in place.